In the TCP receive routine, the chunk buffer is named buffer1, a name that says nothing about its purpose. It is also created as a six-byte array that is never used before it is replaced. Readers have to work out its role from context. It should be renamed to describe what it holds, with no change to behaviour.

The method keeps a growing result array for the frame being assembled. On each pass it allocates a chunk array the size of mainSocket.Available and drains the socket into it with a single Receive call. It then copies nBytesReceived bytes from that chunk onto the end of result, and CheckFrame looks at the whole frame so far. The chunk variable is buffer1, which sits next to an unrelated buffer. It is also initialised to a six-byte array, which is always overwritten before any use. That six suggests a fixed frame length that does not exist. I am renaming it to received and declaring it without an initialiser.

This is a rename only. The allocation, the Receive call, the copy loop and CheckFrame stay as they are. I need to check that nothing else in the method reads buffer1. It is a local variable, so callers are unaffected. The project is tidying names elsewhere in the same way, such as the frmInstantaneos spelling fix and the message-dialog locals. Existing receive tests should pass unchanged: a frame split across several chunks still accumulates in order.